Several test panels read the form code of the print preview (frmTiparire) by looking up its non-public CodFormular method by name through reflection. Each panel carries its own copy of this lookup, and a rename or signature change would only surface as a runtime failure. Tests should read the form code through an ordinary, compiler-checked call, with no per-file reflection wrappers.

Right now this panel has a shared helper, CodFormular(p), that finds "CodFormular" on frmTiparire with BindingFlags.Instance Or NonPublic, invokes it and casts the result with CStr. Two tests use it, one for frmRegOTTip expecting "F-7.2-03/1.1" and one for frmTiparire expecting "F-7.2-05/1.1". Panel822, Panel74 and Panel83 each have the same kind of lookup. Panel74 folds it into its Protejat helper, which tries a method first and then falls back to a field. The root cause is that CodFormular is not reachable from the test assembly. The clean fix is to make it reachable, most likely by widening its access on frmTiparire. I still need to check how the subclasses such as frmRegOTTip override it, so the overrides change along with it. Then each test can call p.CodFormular() directly.

After that, I delete the wrapper here and in the other panels. Protejat stays, but only for the sTitlu field. The assertions keep the same expected codes, so the tests prove that the direct call still dispatches to the subclass override and not to the base form's code.